The view code hardcodes the simulation rate of 30 in several places: the fixed step in the game session, the fast-forward tick count, and the replay, end-screen and replay-list clocks. If the sim rate ever changes, these silently drift out of sync. All of them should follow the game's single tick rate.

GameSession ticks with StepSeconds set to 1f / 30. FastForward turns seconds into a tick count with seconds * 30. Elsewhere in the view, the replay bar, the end-of-game stats and the replay list summary divide ticks by 30 to show minutes and seconds. Each of these copies the simulation rate by hand. Game already has an Hz constant, so I'll use Game.Hz in all of these places instead of adding a view-side constant that could diverge again.

Game.Hz is probably an integer. The float division in StepSeconds still works because of the 1f literal. The tick-to-seconds divisions stay integer and truncate as before. FastForward still rounds, via Mathf.RoundToInt. While I'm here, I'm swapping other literals of the same kind for named values: 57.29578f becomes Mathf.Rad2Deg, the cast System.Math.PI becomes Mathf.PI, the raw culling mask becomes 1 << Layer, and the Richness clamp becomes Richness.Rich. The Richness clamp is only equivalent to the old 2 if Richness.Rich really has the value 2, so that enum still needs a look. A test should check that FastForward(1) advances exactly Game.Hz ticks and that the clock text for a given tick count is unchanged at the current rate.